The main window code no longer builds. Its routines use many registry section and key names, backup file names, summary texts, date formats and SQL fragments that are defined nowhere. It also refers to controls on other forms by names those forms no longer have: the progress window's labels, the main window's split panel, the password box, the notes lock button and the calendar's month control. The window should compile again and behave as before: backups, alarms, reminders and the embedded panels must read and write the same registry places, files and tables the rest of the agenda uses.

Right now MainForm2 is a partial class whose routines lean on names it does not declare. The backup routine builds its summary from names like Fia01 through Fia23 and appends Fia23 for the fifth place of work. The alarm, reminder and reload code uses names for registry sections, sound files, time formats and the Agenda and Registro statements. None of these exist, so the class does not compile. The routines also use controls under names that no longer match their forms. The backup progress window is addressed as Label1, Label2 and Label4. Every embedded panel is parented to VentanaPrincipal.SplitContainer2.Panel2. The password check reads FormularioPassword.TextBox1. The notes lock sets ToolStripMenuItem2, and the calendar sets DateSelector1.

The fix I want is to declare the missing values as private constants at the top of the class, grouped by purpose: registry sections and keys, files and folders, backup summary texts, date and time formats, and SQL. The values have to agree with what other code already writes. The alarm keys must be the ones AlarmSettingsForm stores under "Opciones" in the "AgendaObreren" area. The place-of-work database names should not be retyped. Instead they should come from AuthorizationForm's gs_BD_Lugar1 to gs_BD_Lugar4 and gs_BD_Co_Loc_BD, because the connection setup now appends those same names to the database folders. I still need to confirm that these are declared Const in AuthorizationForm, since a Const can only be built from other constants. I could make them ReadOnly fields instead, but constants keep every value next to the code that uses it and cost nothing at runtime.

The date format matters. The copy time is written and then parsed back later. So the date part should be "yyyy-MM-dd" with "HH:mm:ss" for the time, rather than a culture-dependent short date. Otherwise a machine with a different regional setting could fail to read back its own schedule. The reminder update strings, such as dy16, dy17 and dy18, are plain fragments that the caller concatenates with values. I will leave how they are combined as it is and only supply the text.

For the controls, I will switch each reference to the name the target form now declares. On Temporizador that is BodyLabel1, BodyLabel2 and BodyLabel3, with the old Label4 role moving to BodyLabel3. The main window's content panel becomes SplitContainer1.Panel2. The password box becomes PasswordBox, the notes lock becomes LockButton, and the calendar month control becomes DbiMonth1. The embedding order stays the same everywhere: TopLevel is set to False before Parent, because Windows Forms rejects a top-level form as a child. I should search the rest of the class for any other stale control names, since the compiler will only report them once the constants resolve.

Edge cases stay as they are. If the backup destination is missing, the window shows Error_Menor, then CierreProgramaTiempoProgramado in BodyLabel3, waits 5 seconds and closes without rescheduling. Any exception shows Error_Otra for 5 seconds. The calendar still resets both Date and ShowDate to today each time it opens. The lock button's checked state still follows whether a key is stored.

A test should first confirm that the project builds. Then it should check these behaviours. A backup to an existing folder ends with the full summary in BodyLabel3, and a missing folder shows the error texts. Each panel lands inside SplitContainer1.Panel2. A wrong password shows Error_Menor_2 and stops. The calendar opens on today. A stored copy time written with the new formats is parsed back correctly under a non-default regional setting.